Several identifiers across the game scripts are misspelled: "Form" for "From" in the fake-ball pool's public getter, plus "useable", "Puase", "poisnptcl", "Dmaged", "chang" and "factBalls". They make the code harder to read and search. They should be renamed to correct, clear names without changing behaviour.

FakeBallPoolMgr exposes GetUsableFakeBallFormPool. It picks the first pooled object that is inactive and whose name lacks "NOTAVAILABLE", activates its first child model, and returns it. The misspelled method name is public and is called from ItemEffect.FetchFakeBall, so renaming it to GetUsableFakeBallFromPool means updating that caller in the same change. Other callers or Inspector-bound references, such as UI events that invoke it by name, still need a look. I also rename the local useableFakeBallModel so the spelling matches usableFakeBall.

The same pass fixes the other typos: pnlPuase, the gas field that holds AdsState (renamed to ads), poisnptcl, isDmaged, changSpeed and factBalls (renamed to realBall). The scene lookup string "Pnl_Puase" must stay as it is, because it names a real hierarchy object. Renaming the serialized public field gas drops any Inspector value, but Start reassigns it from SoundMgr, so this should be harmless. Nothing should behave differently. The check is that the project compiles, fake balls still spawn, and the pause panel still toggles.